The temporary style asset that the property panel builds for its editors tags every property, whether size or on/off flag, with the catch-all "visual" property kind. The property kind is meant to say what a property holds, so anything that reads it cannot tell a dimension from a flag. This matches a wider effort to stop using the generic kind across the composer. The asset's width and height should carry a screen-size kind, and its button-visibility and checked-state flags should carry a boolean kind. All values and behaviour should stay the same.

Right now the method that builds the temporary "ExperienceStyleAsset" adds six properties: Width, Height, ShowContainerButtons, ShowToolButtons, ShowControlsButtons and AreButtonsChecked. Every one gets Type = PartEnumType.Visual. Their values are plain strings held in a ValuePropertyValueModel: strWidth and strHeight for the size, bool.ToString() for the three show flags, and "True" or "False" for AreButtonsChecked. That last one is "True" only when propertiesCategory equals PropertyPanelRational.TITLE_DISPLAY_BUTTON. So the type tag says nothing about what the property holds. It is one generic bucket.

The same cleanup is going through the rest of the composer. Other builders replace Visual with String, Int, Url, Method or Attached, and the presentation bridge moves from Container to CollectionPart. Probably the aim is to retire Visual as a default, or drop it entirely. I need to pick the right member at each site here rather than do a blind search-and-replace. The three show flags and AreButtonsChecked only ever hold the text of a boolean, so PartEnumType.Boolean is the honest choice. Width and Height are the on-screen size of this style asset, so I tag them PartEnumType.Screen. Another builder uses Int for its Width and Height, but I am keeping the screen meaning for this asset's dimensions. A single member for all six properties would just repeat the old problem under a new name.

I leave everything else in the method alone. The value strings, the category condition and the IsTemporary ComposerExtension that keeps the asset from being saved all stay the same. The local AreButtonsCheckedProp is still added to refAsset.Properties afterwards, and I keep it that way. The riskier part is the readers. Any code that finds these properties by matching Type == PartEnumType.Visual, together with the name, would stop finding them. The property-panel editors that read AreButtonsChecked and the Show*Buttons flags still need a look for that. If any of them filter on type, they have to move to the new members in the same change.

A test should build this asset for the display-button category and for some other category. It should check that Width and Height carry the Screen kind and that the four flags carry Boolean. It should also check that AreButtonsChecked is "True" only for TITLE_DISPLAY_BUTTON, and that the IsTemporary extension is still present.